Inside the SkyrimSE implementation classes, the name `Main` in the `TypeInfos` properties no longer reliably means the framework's own `Main`, probably because a game type of the same name is now in scope. The build should compile, and each property should keep returning the framework's type instance infos.

Every implementation class, such as `impl_1cb4_hkpMoppDefaultSplitter` with id 7348, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up a simple name from the innermost namespace outward, so a type called `Main` under `NetScriptFramework.SkyrimSE` would shadow `NetScriptFramework.Main`. The call would then fail to compile, or bind to the wrong class. That is probably what is happening: the game's own `Main` type collides with the framework class.

I could rename the game type, but that would break users who call it by name. A `using` alias in each file adds noise. `global::` would also work, but qualifying as `NetScriptFramework.Main` is explicit and easy to apply across all the implementation files.

No unqualified `TypeInfos` reference can stay behind, since any leftover may bind to the wrong `Main`. Other uses of `Main` in these files still need checking too. A test should confirm the project builds and that `TypeInfos` still returns the framework's infos for a known id such as 7348.